Reading or setting OverviewVisible, or reading OverviewExists, on the action pane throws when no window is bound. This happens right after a deactivate with several windows open. These properties should fail quietly instead: report false when there is no window, and ignore the set.

OverviewVisible and OverviewExists pass straight through to m_paneManager. The existing comment already says the getter throws when no window is bound. The cause is that m_paneManager is null in that state. The clearest case is right after a deactivate while several windows are open. Callers that only want to check or toggle the overview then crash with a null reference. I'd rather not make every caller add a guard, so the properties should handle the missing manager themselves.

I'm keeping this local and simple. Both getters will return false when m_paneManager is null, since no bound window means no visible or existing overview. The setter will do nothing in that case. I could throw a clearer exception instead, but that still pushes the check onto callers. Dropping the set means a value written while unbound is lost, not applied later. That seems acceptable because the next bound window's manager owns its own state, but whether anything depends on the value persisting still needs a look. Tests should cover three things with a null m_paneManager: both getters return false and the setter does not throw. A fourth test should confirm that a bound manager still gets the value passed through.